Two things in the scan screen are wrong. First, a saved scan pane does not show the small body mark, even when the mark is visible on screen. The image should show it in its place, with its white indicator. Second, a single click beside the thumb of the multi-focus depth bar should move the thumb one step. The depth is sent, the loading overlay appears and grabs the mouse, and the release never reaches the bar. The thumb keeps going. Afterward the bar's label should show the depth that was actually applied, and the loading should end.

Today the body-mark test calls the mark's own DrawToBitmap and looks for a white pixel. That proves the mark can paint itself. It says nothing about what gets saved. The pane's DrawToBitmap override draws the surface through us_image_full_Paint, because Control.DrawToBitmap under Mono paints only the pane's background. The mark is a separate child control, so it is left out. The override has to draw the visible mBodymarkView into its own bitmap and composite it at targetBounds plus the mark's Left and Top, with the transform reset.

The test should therefore draw the whole UsImageView. It then checks two things at the mark's bounds. The pixel just inside the top-left corner, at mark.Left + 1 and mark.Top + 1, should equal mark.BackColor; that shows the mark sits where it should, not merely somewhere. Some pixel inside the mark's rectangle should be white. Both use the mark's Left and Top directly, which matches how the override places it. If the mark's coordinates turn out not to be pane-relative, this test will not catch it.

The seek-bar problem is about mouse capture. The first step of a press sends the depth and shows the loading, which takes the mouse, so the TrackBar never gets its button-up. TrackBar keeps stepping toward the cursor while the button looks held. I'd rather not delay the loading or stop it from capturing the mouse, because it is shared with other actions. I intend to let the message loop filter a left-button release meant for the bar and deliver it anyway. A message filter handles that in one place.

The new test sets things up as a real press would. It opens the bar with button_multifocus_depth and focuses the TrackBar, which keeps the bar open. It pumps briefly so the bar is painted. It places Cursor.Position at nine tenths of the thumb's width, because the TrackBar probably reads the live cursor to decide which way to step. It raises OnMouseDown and asserts that isShowLoading is set, which confirms the capture case is actually being exercised. It then builds a WM_LBUTTONUP (0x0202) for the thumb's handle and passes it through Application.FilterMessage. Only if no filter takes it does the test raise OnMouseUp directly. After pumping, it pins three things. The thumb moved exactly one step from its start value. The label reads "Multi Focus Depth : " plus the value from libLelGetParam(0, 45) plus " %". The loading eventually clears. The scan is closed at the end, as in the neighbouring tests.

An edge case is a release that arrives before the loading appears. That case already works through the normal path, which is why the test falls back to OnMouseUp. A second is a release while the bar is not under the loading. The filter should only act on messages meant for the bar, so other controls keep their own handling.